Two problems show up when the evaluation kit connects to a core board. The "softwareversion" parameter comes back wrong instead of reading as a clean version string such as "1.0.0". In the board tree, selecting a parameter row inside a group that has no sub-groups does not keep that row selected. The version should display correctly, and the row selection should persist and also select its parent group, so users can navigate and read device info reliably.

The version problem has two probable causes. First, the byte helper `Read` starts from `Span<byte>.Empty` and passes it to `reader.ReadBytes` with `expectedLength`. Nothing is ever written into a caller-owned buffer of that length, so the helper likely returns an empty array. I need to allocate `expectedLength` bytes up front. Second, string parameters probably arrive padded to a fixed width. `StringParameter.SetValueFromBytes` decodes ASCII as-is, so trailing NULs stay in the value. Trimming `'\0'` from the end makes "1.0.0" compare equal. While I'm in the serial core, the static `_allBytes` list grows without bound for every received byte and is never read, so I'm dropping it.

The selection issue comes from `DisplayParameterSubGroups`. For groups without sub-groups, its getter builds a fresh `ParameterGroup` for every visible, writable parameter on each access. Setting `IsSelected` on one row is lost because the next read returns new objects. I'll cache the rows per parameter in a dictionary keyed by `IBaseParameter`, so repeated reads return the same instances. Rebuilding the tree from a stable list elsewhere would touch more code than this. The parent group reacting to child selection probably depends on selection logic that already exists and still needs a look. Tests should assert that the version reads "1.0.0", and that after selecting the "power" row on group 0, re-querying that row still reports it selected and the group reports `IsSelected`.